Migrating data fails when the target database declares a table with a bracketed or backtick-quoted name, such as CREATE TABLE [Users]. The staging copy of that table is not built as a temporary table under the temp name, so the import breaks. Migration should work whatever quoting the target schema uses.

CreateTemporaryTable takes the target table's own CREATE statement and rewrites its head with a regex, turning CREATE TABLE Users ( into CREATE TEMPORARY TABLE "temp_Users" (. The pattern today allows only an optional double or single quote around the escaped SourceTableName. For a schema written as CREATE TABLE [Users] or with backticks, the pattern does not match, so Regex.Replace returns the text unchanged. Running it then probably fails because the table already exists, or it creates the wrong table. SQLite keeps the statement as it was written, so any of these quotings can appear.

The least invasive fix is to widen the optional opening class to include a backtick and an opening bracket, and the optional closing class to include a backtick and a closing bracket. Parsing the SQL properly would be more work than this one head substitution needs. The classes are independent, so a mismatched pair like [Users` would also match. That is harmless, because SQLite would not have accepted it in the first place. The statement SQLite keeps has no IF NOT EXISTS, so the pattern does not need to handle it. I am updating the doc comment to say so. The migration test should create the target as CREATE TABLE [Users] and check that the rows still merge.